In the element's XML loading, the "SVGSURPPORT" branch reads the SVG event handler and hyperlink attributes through a local variable named `color`. That name is misleading, because the collection holds event and link attributes, not colours. The variable should have a name that says what it holds, matching the other graphic elements. Loading behaviour must stay exactly as it is.

The "SVGSURPPORT" case takes `subNode.Attributes` into a local called `color`. It then reads onfocusin, onfocuout, onactivate, onclick, onmousedown, onmouseup, onmousemove, onmouseout, ShowSupperLink and SupperLink into the matching fields. The name probably came from copying the colour-parsing branch nearby. It makes the code look as if it handles colours. Sibling elements do the same job under yet another name, `atLinks`. I'm renaming the local to `atts` in all of them so each element reads the same way. A shared helper for this parsing would be a bigger, riskier step for what is a readability fix.

This is a pure rename. Each attribute key, the `Convert.ToBoolean` on ShowSupperLink, and the lookup order all stay the same. So does the current behaviour when an attribute is missing: indexing a missing key gives null, and `.Value` on it would throw. I'm not changing that here. No new test is needed. The existing round trip of ToXml followed by LoadFromXml should still restore every event field and the hyperlink flag.